Every generated event handler declares the same set of script helper functions: edvar, edvarvalue, edvcode, edvDebugPause and the rest. Today each declaration carries an internal identifier of the form "ValueFromScript.<name>:<number>". The number differs from handler to handler, so the same helper gets a different label in every file. These labels are hard to read, vary between handlers for no visible reason, and add noise whenever handlers are regenerated. Each helper should carry one fixed, readable identifier that is the same in every handler. Script-visible names and behaviour must stay exactly as they are.

Each handler, inside its try block, builds helpers such as edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. It does this by calling FunctionDeclaration.JScriptFunctionDeclaration with the handler's type handle, the script-visible name, then a third string. That third string is currently "ValueFromScript.edvar:6451" in one handler, "ValueFromScript.edvar:2883" in another, "ValueFromScript.edvar:4890" and "ValueFromScript.edvar:4206" in others. The prefix and the helper name repeat, but the trailing number looks like a running counter. It is unique per declaration rather than meaningful per helper, and that counter is the whole source of the inconsistency.

The identifier is probably used as the name of the backing function or as a label in diagnostics. A comment elsewhere mentions "matching static methods", which hints that it may tie the declaration to a method, but I still need to look at how JScriptFunctionDeclaration consumes it before relying on that. Either way, a value that changes for every handler gives no information the helper name does not already give. It also makes identical helpers look different.

I plan to replace each counter-based string with a fixed PascalCase name per helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. I also considered keeping the "ValueFromScript." prefix and dropping only the number. A short stable name reads better, though, and the prefix adds nothing once the number is gone. I also considered deriving the label from the script name at runtime. That would still leave the literal strings in every handler, so a fixed mapping is simpler and easier to check. The casing is not fully uniform ("Edvar" next to "EdvNew"). That does not matter as long as every handler uses the same table.

Several things must stay exactly as they are: the second argument (the lowercase name scripts call), the parameter name arrays, the JSLocalField lists with their indices, the two boolean flags, the source text and the engine argument. The comment in one handler warns that the JSLocalField order must match what the static methods read by index, so I will touch nothing but the one string. Within a single handler the new names must stay distinct, which they are. If the identifier feeds a per-engine or per-type registry, I need to check that reusing the same name across different handler types does not collide. Since the type handle is passed alongside it, that is probably fine, but it needs confirming.

This is not a single-file edit. Every generated handler declares these helpers, in several formatting styles: some build the source with string concatenation, some use sized arrays like new string[2], and some use System.String. The same mapping has to be applied to all of them. The generator that emits these handlers probably needs the same change, or the counter will return on the next regeneration. I also need to search for anything that parses or matches the old "ValueFromScript." pattern, such as debugger support around edvDebugPause or error-message formatting.

A test should build two different handlers and assert that each helper receives the same identifier in both, for example Edvar for edvar and EdvDebugPause for edvDebugPause. It should also assert that the script-visible names and local-field layouts are unchanged. It would also help to run a script that calls edvar, edvarvalue and edvcode through a handler, confirming that behaviour, and any error or stack output that shows the identifier, still work with the new labels.